The environment variable lookup code in the dialog UI controls is hard to read. The out flag from ConnectToModel is named "shouldClosa", which reads like a typo and suggests the opposite of what the code does with it. There are also redundant casts such as "(string) null" and "(object) _Model", and vague locals like "str". I want this cleaned up so the code says what it means, with no change in behaviour for callers of GetEnvironmentVariable or Add.

Today GetEnvironmentVariable calls ModelAccess.ConnectToModel, which hands back a boolean in "shouldClosa", and only does the lookup when that flag is true. It checks m_List first, and on a miss it calls Add and then Get. When the flag is false it returns null and leaves the cache alone. The comment above the branch uses the odd name too. From how the flag is used, it gates "do the lookup", so I read it as "the model is connected" and rename it "connected". I also reword the comment to match. I am only changing the name. The condition stays the same, so a false result still skips the cache.

In Add, the null check casts _Model to object first. I drop the cast. I assume the model type does not overload ==, so the comparison should stay a reference check, but I want to confirm that. The local holding the options file path, built by appending "options_", USERNAME and ".ini" to XSBIN, becomes "optionsFile". The joining stays exactly the same, so XSBIN still has to end in a separator. The "(string) null" return becomes a plain "null".

The same kind of cleanup belongs in the sibling files: object casts on Console.WriteLine and AddValue arguments, "(FileInfo) null", the Comparison cast on Sort, and another "str". This is a pure refactor. Tests should confirm three things: a disconnected model returns null without touching m_List, a connected lookup fills the cache once and then serves from it, and options file resolution still builds the same path.